When a tag's data is null, empty or of odd length, the increment and decrement actions in the RFID tag view model still go ahead. They pass an index of -1 and rewrite the tag's Data from zero bytes. Invalid data should instead leave Data and the tag untouched, so a bad entry is not silently turned into a modified tag value.

The increment and decrement handlers each reset the TID ErrorReadWrite status to ready. They then turn properties.Data into bytes with ConvertToHexByteArray and call IncrementByteArray or DecrementByteArray with bytes.Length - 1. For null, empty or odd-length input the converter logs an error and returns an empty array. The comment there says the caller then passes -1, gets the array back unchanged, and rewrites Data from zero bytes. So the invalid input is probably replaced by an empty string, and whatever follows still acts on the tag.

The cleanest fix is an early return in both handlers when the converted array is empty. I prefer that to guarding inside the increment and decrement helpers, because the caller is what rewrites Data and touches the tag. The converter's comment must be updated to state the new contract. The status reset to ready still runs before the return. A test should feed empty, null and odd-length Data to both actions and check that Data and the tag stay unchanged. A valid even-length hex value should still increment and decrement as before.